In the salary period dropdown, the period's key and its description are swapped. Users see the internal code instead of the readable description, and the selected value is the description, which does not match the period's date range. The dropdown should show the description and return the period key.

For each row from HRStaticsTools.GetSalariesPeriods, the loop adds an item to cmbPeriod. It passes the raw SFT_DESC object first and the CString of TM second. It also adds a String2Date entry to Lst, keyed by the part of TM before "#>#", with T_FROM and T_TO. AddItem probably takes the stored value first and the display text second, so the combo holds the description as its value and shows TM. That breaks any lookup that matches the selected value against the keys in Lst, which come from TM. It also shows the user an opaque code. I should check AddItem's signature to confirm this argument order.

The fix is to swap the two arguments, so TM goes first and SFT_DESC second. I will also wrap SFT_DESC in Functions.CString, so both arguments are strings and a null description does not pass a raw DB value. Lst and the rest of the loop stay the same. A test should load the periods and check two things: each item's text is the description, and the selected value's prefix before "#>#" finds the matching From/To dates in Lst.